The level data stops at LID8, but the level rewards in Gameplay are keyed to LID10, LID16, LID20 and LID24, so those levels don't exist and can't be reached. Add them as puzzle levels with a selector page, and keep the level grid and screenshot tools working even though uids skip numbers.

Today LevelDatas assumes that a row's position in Rows matches its uid, so the screenshot loops in Gameplay look names up with rowNames[Rows[i]._uid]. Once I add rows whose uids are 10, 16, 20 and 24 after LID8, that lookup would index past the end of rowNames. The uid is only the number in the name. The stable thing is the row position, so rowNames[i] is the right lookup. I'll correct the header comment the same way, so nobody relies on the old invariant again. Renumbering the new levels to 9–12 would keep the old lookup working, but it would break the reward keys.

The new rows get a selector room, SID1, reached through a B door from SID0, and each row chains to the next through its follow field. The level grid test should check that line 1 now lists LID8 followed by the four new locked levels in row order. The cell count should still equal Rows.Count. The screenshot test needs a longer wait because there are more levels to capture.